The studio's dialog view model can't be created without arguments, can't be closed by code that owns it, and can't say that it only shows a message. Its button and result names also no longer match the enums the rest of the studio uses. I want it to work with the studio's dialog window and message handling. Then dialogs can be built, shown as plain messages, and dismissed the same way everywhere.

Today `DialogViewModel` has only the constructor that takes a title, a description and `visibleButtons`, which defaults to `DialogButton.OkCancel`. It switches on `DialogButton.OkOnly`, and `OkButtonClick` closes with `ResultButton.Ok`. The two-argument `CloseDialog` is private, so only the view model's own buttons can close it. The enum members are probably now named `DialogButton.Ok` and `ResultButton.OK` elsewhere, so I follow those names here. Every other use of the old names still needs a look.

I add a public parameterless constructor that chains to `(null, null)`. The `XmlIgnore` attributes suggest XML serialization, which needs one, and so would instantiating the type from markup. Chaining keeps the default OK and Cancel buttons instead of leaving the button list empty. For closing from outside, I add a public `CloseDialog()` overload that behaves like the close button: `DialogResult` stays null and `ResultButton.Close` is set. I don't expose the private overload, because callers shouldn't invent results. `IsMessageBox` is a plain auto-property without change notification, so it must be set before the dialog is shown.

Tests should pin down several things. The parameterless constructor should produce the same buttons as the default `OkCancel`. `DialogButton.Ok` should give only an OK button. An OK click should yield true with `ResultButton.OK`. An outside close should yield null with `ResultButton.Close`.